On the ranking screen, the player's own rank is not kept up to date when a ranking is fetched. After switching period or kind, it can show the rank from an earlier list, or a rank when the player has no score. The player's row should match the list just loaded.

When a ranking of a given period and kind is fetched, the code rebuilds the player's entry. It sets myInfo.data.sFishName_, resets the list with initRankingInfo, and, if pData.iScore_ > 0, puts a new RankingInfo built from pData into the list with putRankingInfo. It then calls RankingScene.shared.didGotRanking. Nothing here ever assigns myInfo.iRank_, so it keeps whatever value it held before. That is why the player's row can carry a stale rank from another period or kind.

I will set myInfo.iRank_ to 0 before the list is rebuilt. After putRankingInfo, I will copy pInfo.iRank_ into it. putRankingInfo probably sets the rank as it places the entry, so I reuse that rather than searching the list again or working out a rank myself. I should confirm that it really assigns iRank_.

With no score, the rank stays 0, which reads as unranked. I still need to check how the scene's use of myInfo.iRank_ treats 0.

A test should fetch a kind where the player has a score and then one where the score is 0. The player's rank should be set for the first and read 0 for the second.